Several UI test classes each carry their own private copy of the same wait helper, which pumps messages and sleeps until a condition holds. Several also parse the frame's "GetFunctions -> " log line with inline XML code to find a function's id by its label. These copies have drifted into near-identical boilerplate that has to be kept in step by hand, and the parsing clutters each test. The tests should keep behaving exactly as they do today, with the waiting and the label-to-function-id lookup written once and reused across the test classes.

Today this test class, like AutotuneTests and the other UI test classes, defines a private static WaitFor. It loops while the condition is false, for at most 400 rounds. Each round calls Application.DoEvents and then Thread.Sleep(50), and at the end it returns one last check of the condition. The Open helper also takes the first log line that starts with "GetFunctions -> ", removes that prefix, parses the rest with XElement.Parse, picks the single descendant whose label is "Device view", and reads its functionId attribute. The same parsing sits in the autotune, parameters-grid and screens tests, and one of those passes the label in as a parameter.

Nothing here is a bug. The cost is duplication. Every copy of the wait loop has to keep the same bounds, and if someone changes the timeout or the pump in one class, the classes stop behaving alike. The XML parsing is long and the same everywhere. It belongs in one place next to the other tests that already deal with drive functions.

I will make the callers use shared static helpers: IoStateTests.WaitFor for waiting and DriveFunctionsTests.FunctionId(frame, label) for the lookup. IoStateTests probably has a WaitFor of its own already, and I need to check that it is public or internal and static. It must keep the same semantics: 400 rounds of DoEvents plus a 50 ms sleep and a final check. Otherwise tests that now pass on slow machines could start timing out. I also need to confirm that FunctionId exists or add it to DriveFunctionsTests with the exact parsing the tests use now. That means First on the log prefix and Single on the label, so a missing or duplicated label still throws as it does today. I could have made a new helper class instead of reaching into other test classes. Reusing the existing test classes keeps the change small, and the tests already refer to each other this way, for example ScreensTests.Find.

In this file every call site changes to the shared WaitFor. That covers the enable and disable waits in Grab, the combo-box item wait in Choose, and the waits in the power, op-mode and jog tests. The waits whose return value is ignored, such as the Items.Count wait in Choose, keep ignoring it. The using for System.Xml.Linq goes away because nothing here parses XML after this. System.Threading stays, because Thread.Sleep may still be used in GrantAccess or elsewhere in the class, so I'll check before touching that using. The same edits go into the autotune, parameters-grid and screens test files. In the screens file, WaitFor has a summary comment above it. If I delete WaitFor, I must delete that comment too, or move it, so it doesn't end up sitting on the Online helper.

There are some edge cases. WaitFor pumps messages on the calling thread, so the shared version has to run on the test's UI thread just as before. A static helper on another class does not change that. FunctionId reads frame.Log, so it needs the same visibility into FrameWindow as the inline code had. Tests run in parallel across classes under xUnit by default, but a static method with no state adds no shared state, so this refactor does not change how the tests interfere with each other.

No new test is needed. The existing tests are the check. Grabbing control, switching the power stage on, loading the Jog panel, jog speed and direction writes, autotune, and register edits in the parameters grid should all pass unchanged. That shows the shared wait and lookup behave exactly as the removed copies did. If I add a FunctionId test in DriveFunctionsTests, it should confirm that "Device view" resolves to an id that OpenFunction accepts.